The project does not build: the partial class DatasetMasterOnlineMenuContainer declares the private static field _String_Parameters_LocalUserLevel in more than one of its parts, and DatasetSessionOnlineMenuContainer has the same problem. Each class needs exactly one such field, and every menu's user-level check should keep reading it.

All parts of a partial class merge into one type, so a private static readonly field declared in several files is a duplicate member and a compile error. This part of DatasetMasterOnlineMenuContainer declares _String_Parameters_LocalUserLevel with a comment saying every UserLevelValidityAttribute factory here passes it as the second argument. Several sibling parts of both containers repeat the same declaration. One of them initializes it with "= default" and spells the type String rather than string, but that is the same type. Renaming the field per file would also compile, but then each part would read its own field. That splits what is meant to be one shared source and means editing every factory. So I delete the declaration and its comment here and leave the factories untouched.

Each container still needs exactly one declaration left somewhere, and I still need to check which part keeps it and whether it is ever assigned. If it is not, it stays at its default value, which is what these parts already read. The session container also carries duplicated nested class declarations, such as Online_842_Record_SPV_EventClassFlowMonitoring_1, which need the same cleanup. The Totalizer comment that follows in this file stays as it is. A test should pin down that both containers compile with a single _String_Parameters_LocalUserLevel, and that menus built from this part still receive it through UserLevelValidityAttribute.